When a user saves the advanced search with only outdoor units selected and then reopens the dialog, it should come back showing exactly that: indoor unchecked, outdoor checked. Users should not have to reset the filter each time, so this behaviour needs a regression test.

The comment I am leaving in the test notes that MainViewModel.GetAdvanceSearchViewModel opens the advanced search dialog on the current filter. The thing to guard is that AdvanceSearchViewModel, built from a SearchFilterViewModel, exposes that filter's IncludeIndoor and IncludeOutdoor values. It should not fall back to defaults. Whether the constructor copies these flags correctly today still needs a look. This change only touches the desktop test class, so I am adding a test and no production code.

I build the filter directly, using the factory's available refrigerants and power supplies. I set IncludeIndoor to false and IncludeOutdoor to true. Then I pass it, the factory and _w.UserId into AdvanceSearchViewModel. Going through the full main view model would pull in more setup than I need, and the constructor is the seam that matters. I picked outdoor-only because a default of "both on" would make the indoor assertion fail, so the test can catch a silent reset. The test checks both flags.